The Outlook interop library does not compile. The SyncEnd, OnError, Progress and SyncStart events on the sync-object event class are declared as overrides, but nothing they could override exists. Callers need the library to build so they can subscribe to these synchronization events, and a subclass should still be able to replace the handlers.

Right now the four event declarations (SyncEnd, OnError, Progress and SyncStart) are all marked `public override`. The class's base type probably declares no matching virtual or abstract events, so the compiler has nothing to bind the overrides to and rejects each one. Each event has its own add and remove accessors. At least OnError, Progress and SyncStart mark theirs `[MethodImpl(MethodImplOptions.Synchronized)]`, and the comment on SyncEnd says the same locking applies to all four. Those accessors manage the shared listener list and the `m_SyncObjectEventsCP` connection point, and they do not need to change.

I could drop the modifier entirely. Making the events `virtual` instead fixes the build and still lets a subclass override them, so that is what I'll do. I'll leave the accessor bodies and their locking alone. Other missing types and interfaces are being supplied separately so the project builds as a whole. A test should confirm that the project compiles, that the four events show as virtual through reflection, and that adding and then removing a handler still goes through the connection point correctly.